Several drawing routines in the mask-generation class declare local values that are never read. The arm routines compute a centre coordinate they do not use. The cosine, J1 and apodizing profile routines set up centre values and re-read the pixel into a variable that is then ignored. In triArmUnder, a variable named like a centre coordinate actually holds the full image width, which makes the geometry hard to follow. I want these methods cleaned up so they are easier to read and review. The drawn images must stay pixel-for-pixel identical.

The arm routines each compute both `cx` and `cy` from the bitmap size, but each one only needs one of them. The vertical arms, `vArm` and `halfVArm`, use `cx` to place the band and loop over rows, so `cy` is never read. The horizontal arms, `hArm` and `halfHArm`, use `cy` to choose the rows, so `cx` is dead. In the three profile routines (the cosine one, `halfJ1` and `halfApodizing`), `cx` and `cy` are set from `rr / 2` and never used. Each of these also declares `int r` inside the `c != 0` branch by calling `bmp2.GetPixel` a second time for the same pixel already read into `c`. Nothing reads `r`. These routines also build `t` with an explicit `(double)rr` cast, which adds nothing, because assigning an int to a double already converts it.

The misleading part is `triArmUnder`. There `cx = bmp.Width`, the full width and not the centre, and every use is written as `cx / 2` or `cx / 4` or compared against `cx` as an upper bound. A reader used to `cx` meaning the centre, as in every other method here, will misread the V geometry. The profile routines already call the width `n`, so I rename the variable to `n` in `triArmUnder` as well. That matches the existing convention and needs no new name.

I could have gone the other way and made `cx` mean the centre in `triArmUnder`, rewriting the expressions as `cx + 2*i + j` and so on. That would change every expression and the bounds check. It also risks an off-by-one for odd widths, because `n / 2` and `n - n/2` differ there. A pure rename keeps each expression token-for-token the same apart from the identifier, so the behaviour is unchanged by construction. The bounds condition in that method looks inconsistent: its fourth clause re-checks the `+2*i` point with `<= n` instead of checking the `-2*i` point, and the first clause uses `> 0` instead of `>= 0`. Fixing that would change which pixels are drawn. It deserves its own change and its own output comparison, not a tidy-up whose goal is identical images.

Removing the extra `GetPixel` calls is safe because reading a pixel has no side effect other than cost. The coordinates match those used for `c`, so they cannot throw where the first call did not. Dropping the cast on `t` leaves the same double value. Removing the unused `cx` and `cy` locals removes only reads of `bmp.Width`, `bmp.Height` or the field `rr`, which have no side effects. I also keep the comments that explain the loops, since they describe behaviour that does not change.

Nothing outside these methods refers to method-local variables, so no other code needs to change. I still want a quick search to confirm that no other method in the class depends on one of these names being a field that a local was shadowing. If `rr` or `n` were also a field, the local removals could change which value is read. From what I can see, `rr` is read but not redeclared locally, so it stays a field reference as before.

A test should pin down that output is unchanged. For a fixed bitmap size, including an odd one like 129, render each touched routine before and after the edit across a few parameter values. For `triArmUnder`, use a `SpWidth` large enough to hit the edge clipping. For the profile routines, pass a `bmp2` mask with both zero and non-zero regions. Then compare the bitmaps pixel by pixel. Any difference means the rename or a removal was not as inert as intended.